At the start of a run, the first stars, clouds and background elements spawn far too soon, because their first spawn points are in a different unit from the scaled distance they are checked against. The first gaps should match the spacing used later, so the opening scenery isn't bunched.

During setup, the controller sets nextStarAt, nextCloudAt, nextBgElementAt, nextCloudSecondAt and nextBgSecondElementAt straight from the GetNext…Distance helpers. The comment there says these thresholds are in distance units and that the fill loops multiply by 1000. But the distance they are compared with is scaled by 1000, which is the same unit as the fill loops' screen x. So the first threshold of each kind is tiny next to that distance, and each first element triggers almost at once. Later thresholds are probably already scaled where they are rearmed, but I still need to check that.

The fix is to multiply each initial value by 1000 and correct the comment. I could instead change how the distance is compared, but that would touch every spawn check and the fill loops. I also need to check the fill loops that run from SPAWN_FROM_INIT_X. They place elements from -700 to 1200 at random spacing, and they have to agree with these scaled thresholds rather than assume raw values. A test should start a game, fly a short way, and assert that no new floating element appears before its first scaled gap is reached.